Tapping a Rich Mobs upgrade without enough coins should do nothing, but today it still grants part of the upgrade. Every skill upgrade pressed while short of coins should leave the panel and the player's state exactly as they were. Separately, a skill's saved cooldown should be stored consistently on reset.

In `RichMobsTap.UpgradeLevel` the override calls `base.UpgradeLevel()` and then applies its own extra step, the extra second the skill gains per level, plus the `skillLevel >= 1` branch that touches `PlayerUpgradesUI`. If the base method refuses a purchase because coins are short, it probably just returns, and nothing tells the override. So the extra work still runs for free. I will check `Money.Instance.coins` against `skillUpgradePrice` at the top of the override and return early. `CriticalChance` gets the same guard. Changing the base method to return a success flag would touch every subclass, so the guard is the smaller change.

In the reset path, the cooldown key is saved with `SetInt` while `coolDownTime` is set from `coolDownTimeStart`. It is probably read back as a float elsewhere, which I still need to confirm, so I will write it with `SetFloat`. A test should press every skill upgrade button with only 20 coins and check that all UI text is unchanged after reopening the panel.